The clan member list element needs to keep up with the rest of the UI. The relative Utilities imports can resolve ambiguously or wrongly from inside TaltaTix.Hope, and the clan member tab's display modes have been regrouped. The element must build and still show PvP score and donation columns, and the PvP icon, for the default overview mode.

ClanMemberUIElement imports Utilities and Utilities.Inspector by relative name from inside TaltaTix.Hope.UI.Clans. C# resolves those names outward through the enclosing namespaces, so if anything named Utilities appears under TaltaTix.Hope, probably through a newly added namespace, the lookup lands there instead of on TaltaTix.Utilities. That breaks NotNull, PoolObject and the extension helpers. I am fully qualifying both as TaltaTix.Utilities and TaltaTix.Utilities.Inspector, the same fix I am applying to the other clan, quest, rank and tutorial UI files. A global:: alias would also work, but it would not match how the rest of the codebase writes these imports.

The second issue is the ClanMemberDisplayTypes enum in ClanMemberTab. The value PvpScores is being replaced by Overall. Both the column setup and SetScoreIcon compare against that value, and both must now check Overall. The mapping stays the same: donations in the stat column, PvpRating in the score column, and pvpScoreIcon active with tournamentScoreIcon hidden. The other branch is untouched. I still need to check that every other switch on this enum is updated as well. A test should confirm that the Overall mode shows PvP rating and the PvP icon, and that the other mode still shows tournament data.